After a record on this sale entry form is saved or edited and the form is reset for the next entry, the previous record's id stays on the form. The next entry can then be treated as that old record instead of a new one. Resetting should leave the form ready for a fresh record.

Reset clears the text boxes, such as txtRemark, and unlocks the code by enabling txtCustNo and label1. The combos, tax rate and type are deliberately kept so that consecutive entries reuse the previous selections. The instance field id is never touched, though. Whatever record the form last loaded or saved keeps its id after a reset. Code that decides between inserting and updating by checking id probably sees a non-empty value and works on the old record. I still need to confirm how the save path uses id.

The fix is to set id to the empty string inside Reset, next to the other clears. I also update the summary so it lists the record id among the things that get cleared. I considered clearing id at each caller, but Reset is the one place that defines a fresh entry, so it belongs there. I keep the combo and tax-rate retention as it is. I still need to check whether any caller reads id after calling Reset. A test should load or save a record, call Reset, and then check that id is empty while the combos keep their selections.